The island's teleprompter page can show a stale script. It only picks up what the editor window saved into the teleprompter host when the page is opened through ShowTeleprompterPanel. Reaching the page any other way keeps the old text. The page should always show the host's current script. Separately, the show-island window message name is hard-coded in two places, and the overlay and the single-instance logic must agree on it.

Right now the overlay copies host.Script into _teleScript once, when the host is attached. After that it refreshes the copy only inside ShowTeleprompterPanel, before calling ShowPage(IslandPage.Teleprompter). Any other route to that page renders whatever was cached, even if the editor has saved since. I could add the same refresh to every entry point, but that is fragile. Since the host raises Changed, I'll subscribe to it right after attaching and update _teleScript there, then drop the ad-hoc refresh from ShowTeleprompterPanel. The handler captures host, so _teleprompter stays unused there. I should check which thread raises Changed and whether attach can run more than once, because each call adds another subscription. A test should save through the host, then open the page by a path other than ShowTeleprompterPanel, and expect the new script.

The overlay registers "LOKA.ShowIsland" as a string literal, and SingleInstance holds the same value in a private constant. I'll make that constant internal and pass it to RegisterWindowMessage, so the two cannot drift apart.